The ratio sorts in the IP range comparison (counter per session, and sort 6, counter per page) cast both the numerator and the denominator to double. Once the numerator is a double, the second cast adds nothing. Clean these expressions up so they read plainly, without changing the sort order or the zero-denominator handling.

Each ratio branch computes (double)x.Counter/(double)x.Sessions, or the Pages form for sort 6. It guards with Sessions>0 or Pages>0 and falls back to 0 otherwise. Swapping b and a puts higher ratios first. In C#, once the left operand is a double, the integer denominator is promoted to double anyway. So the cast on the denominator is noise, and I drop it. I keep the numerator cast, because without it Counter/Sessions would probably be integer division (assuming these are integer fields) and would truncate.

Nothing about behaviour changes. The guards, the swapped operand order for descending sort, and the zero fallback all stay as they are. The same tidy-up applies to the percentage calculation in the merge progress code, so the style is consistent. A test should pin down that ranges sort by descending ratio, that a fractional ratio such as 3/2 ranks above 1, and that zero sessions or pages rank as 0.